The step that turns a vSwitch spec's SimpleBridge into a BondBridge of the same device before adapters are removed is copied into several places: the DVS code, the add-adapter wizard and the ethernet vSwitch code. It should live in one shared place, so every caller converts the spec the same way.

Each of these sites checks whether spec.Bridge is a SimpleBridge. If it is, the site creates a new BondBridge, appends the simple bridge's NicDevice to the bond's list, and assigns the bond back to spec.Bridge. The code after it then casts spec.Bridge to BondBridge and edits its NicDevice list, for example by removing pnic.Device. The logic is identical at every site, so I will move it into one public static helper, ToBondBridge, next to IsVSwitchBackingVnic in the EthernetVSwitches utility class. The DVS code reaches it as EthernetSwitchUtil.ToBondBridge, and the other two sites call Util.ToBondBridge. Behaviour should not change. A bridge that is already a BondBridge, or is null, is left untouched, exactly as it is today.

The helper changes the spec in place and returns nothing, which matches what the callers already expect. In the DVS code the cast that follows is not guarded. If the bridge is of some other type, the cast still throws, as it does now. A test should check three cases: a SimpleBridge becomes a BondBridge holding that same device, an existing BondBridge is left as the same instance, and a null bridge stays null.